When the P/L replay is started after a USD/JPY position has been closed, the closed position's realized P/L should come back the same as it was reported live, in dollars. Today the test does not check this. Replayed P/L is what users see after reconnecting, so it must match the live value.

The existing test buys and sells USD/JPY and computes the expected P/L as (sell - buy) * 1000 / sell, rounded to 4 places. It then waits until a flat position for "USD/JPY" reports that realized P/L, and until the account cash moves by the same amount. That covers only the live position updates. A P/L replay, started through host.Api.StartReplay with OECReplayType.ReplayType_PnL, builds positions again through a different path. That path probably also has to convert the yen P/L into dollars, so that needs a look wherever replayed positions are rebuilt, and it may need fixing in that other code.

For the test, I clear host.Positions first, so that only replayed records can satisfy the wait. I assert StartReplay returns 1, meaning the replay was accepted. Then I wait for the same condition as the live check: a USD/JPY position with m_Size 0 and realized P/L equal to pl after rounding. Reusing the same rounding and expected value ties replay and live results to a single number. I am not re-checking cash on replay.